The start test does not check the app's real start-up. It only looks at which page class is up once the launcher first shows something. Then it clears the mode stack, navigates to the splash again by hand, and times the switch to loading from the test thread. So nothing confirms that the launcher itself opens the splash first, that the splash then hands on to loading, or that at least 3 s pass between those two pages. The test fixture should record, from the very first page, each page the app's frame shows and when it was reached.

Today the fixture starts a PhoneLauncher on its own thread. It waits until App.RootFrame.Content is non-null, then records that content's type as StartPage. That value is one snapshot taken at some later moment, with no time attached. To see the splash time out, the test has to redo the splash by hand: it calls clearModeStack, navigates to ModeSplash.xaml, and measures from when the test thread notices the page. That checks a re-run, not the start-up sequence. The timing also drifts with polling delays, which is probably why it only asks for 2.9 s.

I want every navigation recorded as it happens, with its Uri and a UTC timestamp. The handler has to be attached before the first navigation. If I attach it from the test thread after the first page appears, the splash entry is already gone. So I'll subclass PhoneLauncher and hook RootFrame.Navigated in an Initialize override, right after base.Initialize(). I still need to confirm that Initialize runs before the frame's first navigation. The list is a plain List filled on the UI thread, so I'll document that it should be read there. The tests read the entries through Invoke. Navigated also fires for back navigations, but the start flow should only go forward.

StartPage goes away, and the test's GameOfLife.Life using goes with it. The test should wait until at least two entries exist. It should assert that the first entry's OriginalString is /Life/ModeSplash.xaml and the second is /Life/ModeLoading.xaml, and that their timestamps are at least 3 s apart.